When a spool is assigned to a warehouse, the stored WarehouseSort can fail to match the WarehouseCode chosen for it. Because sort comes from the first entry of the candidate list, not from the selected warehouse, downstream routing may use the wrong sort value. Sort should always agree with the selected warehouse.

In the spool-transfer logic, the code ranks candidate warehouses into specificGravity, ordered by ProportionGap and then Quantity, both descending. It then writes the top entry's WarehouseCode and Direct to BillSpoolTrans. But it computes sort from the first character of wareList.First(), which is just the first element of the original list, not the winner of the ranking. Whenever the ranking puts a different warehouse first, WarehouseSort and WarehouseCode disagree.

The fix is to take the sort digit from specificGravity.FirstOrDefault().WarehouseCode, the same source the update already uses for code and Direct. That keeps all three values on one record. An empty specificGravity would throw here as it would on the existing FirstOrDefault() calls, so there is no new failure mode. Other places that may derive sort from wareList probably need a look too. A test should set up candidates whose ranking order differs from wareList order and check that the persisted WarehouseSort equals the leading digit of the persisted WarehouseCode.